The Protokoll side tab no longer groups its field-test jobs in collapsible expanders. Each job now sits in a plain bordered panel whose first text is its title. The field-test tests still look for expanders by header, so they cannot find the sections and fail. They need to find the panels again so the field-test jobs stay covered.

Right now FeldtestTests finds a section with Bereich. It walks the window's logical descendants, takes the first Expander whose Header equals the given title, and hands that Expander to Klicke and Liste. Klicke then looks up a button inside it, and Liste looks up a ListBox by name. Since the view no longer has Expanders, Bereich fails to match any section, and every test built on it breaks. The markup of the new panels still needs checking, but it is probably a Border wrapping a StackPanel whose first child is a TextBlock holding the title.

I'll have Bereich return a Border and match it with a property pattern: the Child is a StackPanel, its first child is a TextBlock, and that TextBlock's Text equals the title. That keeps the title-based lookup without needing names in the view. The catch is that other Borders exist too, for example elsewhere in the window's logical tree. The pattern should filter them out, but two panels with the same title would resolve to the first. Klicke and Liste only need their parameter type changed to Border, because their descendant searches work the same. The doc comment should say panels instead of expanders. The existing tests already check that each job still runs through its buttons.